In the Subversion source control provider, the local variables that receive a process's results have misleading names. The one named as if it held standard error actually holds standard output, and the one named as if it held standard input holds the error text. A comment even has to explain that output is read through the "stdError" argument. This makes the status parsing and the error reporting hard to follow, and a future edit could easily use the wrong one. The names and comments should say what each value holds, with no change in behaviour.

Every operation in this provider declares two local strings, `stdError` and `stdInput`, and passes them by reference to `RunProcess`. They go in fourth and sixth position, each after a boolean. The way they are used tells me what they really hold. The method whose result is `output.Length > 0` with the leading "?" check, `Status` and `RecursiveStatus` all read the parsed svn output from `stdError`. `Add`, `Commit`, `Delete`, `Lock`, `Rename`, `Revert`, `Unlock` and `Update` all copy `stdInput` into `ErrorMessage`. So the fourth argument carries standard output and the sixth carries error text. The names say the opposite, or something that makes no sense at all, since nothing here writes to a process's standard input.

The misnaming is already costing clarity. The validity check needs a comment explaining that output is read through the `stdError` argument. `Status` passes `stdError` into an XML parser, which looks like a bug to anyone reading quickly. The risk is that someone "fixes" it by swapping the arguments and breaks status detection and error reporting.

I will rename the locals to `output` and `error` in every method and keep each one in exactly the same argument position. The call shape stays `ref output` fourth and `ref error` sixth, and the booleans before them are untouched. Because the values are passed by position, the rename changes nothing at runtime. The reads follow the same mapping: status parsing reads `output`, and `ErrorMessage` reads `error`. I am not reordering `RunProcess`'s parameters or changing its signature. That would touch its body and every caller for no gain, and a one-file rename is easy to review. If `RunProcess` itself has parameter names that mislead in the same way, it probably deserves a look, but that is separate.

The comments change with the names. The one that explains the `stdError` indirection becomes a plain statement that only standard output is captured there. The rest stay accurate as written: the `--xml` requirement, the recursion note, and the note that `Status` returns null when svn writes nothing. Nothing in them mentions the old names.

The main edge case is mechanical. In a method like `Rename`, the `ref` arguments continue onto a second line, and that line needs the same care. In every method, the variable passed sixth must be the one assigned to `ErrorMessage`, or error reporting silently breaks. I will also check that no other code refers to these locals. They are method-scoped, so that should not be possible. The empty-output paths stay as they are: `output.Length > 0` still gives false when svn writes nothing, and `GetStatus` still receives the same string.

A test should pin the mapping rather than the names. Given a `RunProcess` that fills its first ref string with an svn XML status document, `Status` and `RecursiveStatus` should parse that text. The validity check should return false for output starting with "?" and for empty output, and true otherwise. For the TortoiseProc and `svn move` operations, text placed in the second ref string should show up as `ErrorMessage`, and a zero exit code should map to `Succeeded`. If those pass both before and after the rename, the refactor has not changed behaviour.